In the printer code for the concrete edge failure under shear, the local arrays that hold each table row are still named after the tension checks. The row for V_Rd;c is called tableCalcScrN, the V⁰_Rk;c row is tableCalcNRk0RkC, the ψ_A,V row is tableCalcPsiAN, and so on. Anyone reading or extending the shear output is misled about which quantity each table prints. The shear-block names should match the shear factors they print, such as ψ_h,V, ψ_s,V and ψ_ec,V. The printed output must stay exactly as it is.

The block prints the concrete edge (shear) check as a series of six-column tables. Each row is built as a string array and passed to _output.CreateTable(6, percent2, …, alignments). The rows cover V_Rd;c from _design.ConcreteEdgeUC.Strength, then V⁰_Rk;c from br.V_0_Rk_c, then the ψ factors for A,V, h,V, s,V, ec,V, α,V and ucr,V. The content of every row is already correct for shear, but the local array names are not.

The variables were probably copied from the tension (pull-out or concrete cone) section and only their contents were changed. That leaves tableCalcScrN holding V_Rd;c, tableCalcPsiSN holding ψ_h,V, tableCalcPse_c holding ψ_s,V, and tableCalcPsire holding ψ_ec,V. The names point at the wrong formula. Someone changing one shear row could easily look for it under the wrong name, or assume it is shared with the tension code.

My fix is a pure rename that follows a pattern derived from the label in the first cell of each row. The new names are tableCalcVRdC, tableCalcVRk0RkC, tableCalcPsiAV, tableCalcPsihV, tableCalcPsisV, tableCalcPsiecV and tableCalcPsiucrV. tableCalcalpha already matches its content, so I leave it alone. I considered going further and pulling each row into a helper or a data-driven list of rows. That would touch formatting and alignment behaviour I don't want to risk in a naming fix, so the array literals and the CreateTable calls keep their exact arguments.

Every array is declared and used inside this block, so each rename only has to be applied consistently at its declaration and at the CreateTable call right after it. I still need to check the file for an earlier block in the same method that already declares one of the new names, such as tableCalcVRk0RkC. If the shear section shares a scope with another section, that would cause a duplicate-declaration compile error. These declarations sit inside an if block ahead of the if (_union) branch, so probably nothing clashes, but the compiler will confirm it. The old names such as tableCalcScrN may also exist in the tension section, and those stay untouched.

Edge cases are few because no behaviour changes. The string contents keep their current quirks, such as the stray space in "@Y ~s,V~" and the formula text for ψ_s,V. The percent2 and alignments arrays are modified after the V_Rd;c row and stay as they are. The c_1 and c_2 strings are computed above and reused without change.

For testing, the printed report for a representative shear edge case should be byte-identical before and after the rename. A snapshot test of the output text for a known br and _design, or a manual comparison of the generated report, is enough. A successful build confirms that no references to the old names remain in this block.